On a machine with more than one local address, capture starts a packet monitor for each address. Releasing the monitor button or choosing Pause stops only one of them, so the rest keep capturing and feeding packets. If no monitor could be started, the button still looks active, and releasing it can crash. Stopping should end all capture. When nothing could be started, the button should drop back to its idle state. Releasing the button when no capture is running should leave it idle without an error.

Right now `StartIPMonitor` loops over the host's addresses and creates a new `PacketMonitor` for each one, assigning it to the single `pm` field. The `PacketReceived` handler is attached only when `Start(ip)` succeeds. So after the loop, `pm` refers only to the last monitor created, whether or not it started. The toolbar's release branch and the Pause menu both call `pm.Stop()`. That stops at most that one monitor and leaves every earlier one running. If `pm` was never assigned, or was already set to null by an earlier stop, the call throws.

I'll keep an `ArrayList` of monitors and add each one only when `Start` succeeds. Stopping means looping over that list, calling `Stop` on each entry, then clearing it. A null check on `pm` alone would avoid the crash but would still leak the other monitors. Replacing `pm` entirely would be a wider change, so the field stays and is still nulled on release. An empty list stops nothing, which also makes release harmless when nothing is running. After calling `StartIPMonitor` from the button, I check whether the list is empty. If it is, the button is unpushed and set back to image index 2, because nothing is capturing. The trace line and the Resume branch probably deserve a separate look, since Resume presumably starts monitors again into the cleared list.

A test should click the monitor button through `OnButtonClick` on a fresh GUI, with no capture running and the button not pushed. It should assert that the image index is 2 and that no exception is raised.